Equality filters in our query-building code are written with different operator names depending on where you look. Some places use OperatorEnum.Equal, others OperatorEnum.Eq. That makes the code harder to read, search and review. All equality filters should use one name, OperatorEnum.Equals, across the Adm, Wfl, Gin and ControlsLogic servers. Every query must still return exactly the same rows as before.

In this file, three lookups build a GSelectBuilder with equality filters written as OperatorEnum.Equal: srvsxpf by xpf_pf, srvsvyb by id_vyb and ico, and srvstzd by id_tzd. Each returns the first row when the query matches several. A sibling file in the Adm server has what looks like the same three lookups, but there they use OperatorEnum.Eq. Other services use Equal, both in GWhere constructors and in the Where(column, operator, value) overload. Two spellings for one comparison invite confusion, so I am settling on a single member, Equals, and moving every call site to it.

I prefer a full rename over keeping Equal and Eq as aliases. Aliases would let the mix creep back in, and a search for equality filters would still need three patterns. The enum definition itself probably has to change too, and I still need to check whether any SQL rendering keys off the old member names. The call sites I know of span several namespaces, and more probably exist beyond them, so I will rely on the compiler to flag any I miss. A test should confirm that these three lookups still render an "=" comparison with the same bound values, and that the first-row behaviour is unchanged.